The tubing system error check adds each indoor unit's flex-air tube length to the total tube length only for the three old "Ex特殊" division keys. FlexAir systems in the GHP, XHP and XHP R410Hq divisions should get this addition too. Today their total length comes out too short, so the length check is off for those systems.

In the total-length branch, the check first adds up the lengths of the system's vertical tubes into target.Value. It then runs a Select Case on _tubingSystem.SystemDivisionKey. When the key is one of SystemDivisionKeys.Keys.全熱交Ex特殊, 外調機Ex特殊 or ALL外気処理Ex特殊, it also adds GetFlexAirTubeTotalLength() for every indoor unit. SystemDivisionKeys is now an enum holding FLEXAIR_GHP, FLEXAIR_XHP and FLEXAIR_XHP_R410Hq, set to explicit values 6000 to 6002, plus RACDDC. Those are the divisions that actually carry flex-air piping, so I will point the case at those three members and update the comment to match.

I am not adding RACDDC, because nothing suggests it has flex-air piping. The Case compares an enum member against SystemDivisionKey, so I still need to check that SystemDivisionKey holds values that line up with 6000–6002. Other files are moving from SystemDivisionKeys.Contains to DivisionKey comparisons, which probably means the key source is changing too. Any remaining uses of the old Keys members elsewhere also need a look.

A test should build a FLEXAIR_XHP system with indoor units that have flex-air tubes and check that their lengths are included in the total. It should also check that a system in another division, such as RACDDC, leaves them out.